When an account period is typed into a validated text box, the period lookup is filtered by the wrong key. The code works out a GL identifier for that lookup, but the period query receives the SL identifier instead. This happens for both regular and RT account periods. As a result, entries can be accepted or rejected against the wrong ledger. The validation should look up periods for the GL the code intends to use.

In both account-period branches, the code first derives stringGlID, setting it to null in the fallback case, and then ignores it. It calls ReteriveAccountPeriodsR1V1 and ReteriveRTAccountPeriodsR1V1 with stringSLID. The ID filter built from objGsTextBox.Text is correct. It is the ledger scope that is wrong. This is probably a copy-paste slip from a neighbouring subledger branch. The fix is to pass stringGlID in both places, which finally uses the value the preceding block computes. I do not want to change the methods' signatures or reinterpret what they expect, because the surrounding code makes clear the GL is meant. When stringGlID is null, the call now receives null. Whether that means "no GL restriction" or returns nothing depends on the list-of-values implementation, and I still need to check that.

A test should enter a period that exists for the selected GL but not under the SL value, and confirm it validates. It should also enter a period that is valid only under the SL value and confirm it is rejected. Both checks should cover the regular and RT period tables.